The span lookups that the grid painters use on a pane's cell layout go by opaque names such as m_c, m_d and _a in some places, while other call sites use Find, FindSpan or NoSpan for what appears to be the same job. Readers cannot tell what a call returns, or that a marker entry means "no span". I want every painter and helper to use one clear, consistent set of names, with painting behaviour left unchanged.

In this painter, the cell layout gives back the one span covering a cell through m_c and the full list of covering spans through m_d. The list loop treats an entry as "no span" when it is the same object as CellLayout._a. The header, corner, focus and invalidation code calls the same lookups under m_c, Find, FindSpan or NoSpan, and the count is read as p_b. The logic is fine. Only the names hide what it does. I will give CellLayout plain members: GetSpan for the first covering span or null, GetSpans for every covering span, GetSpanRange for the pixel lookup, and EmptySpan as the shared marker. I will then point every caller at them. Keeping thin aliases next to the old names would leave two vocabularies in place, so I am renaming outright.

The delicate part is the marker. GetSpans returns a list holding only EmptySpan when no span covers a cell, and the painters compare by ReferenceEquals. So EmptySpan has to be one static readonly instance, and every comparison has to name that same field. Otherwise plain cells would be painted as spans or skipped. The comment above the loop in this file still refers to CellLayout._a, which needs a look. Tests should check three things: a plain cell is painted exactly once as a non-span cell, a cell inside a span gets the first covering span, and an overlapping cell returns all covering spans in layout order.